The Tables → Unit of Measure update takes the unit to replace and its replacement, and it confirms with "'EA' has been replaced by 'KIT'." The spare parts still carry the old unit afterwards. Renaming a unit is meant to move every spare part using it onto the new one. As things stand it quietly does nothing, while the confirmation says it worked.

The data layer runs three UPDATE statements in a transaction. Each one gets a fresh pair of parameters built in the order @strOldUom, then @strNewUom. The statements themselves use the new unit first, in the SET part, and the old unit second, in the WHERE part. Jet binds parameters by position, not by name. So every statement looks for rows that already hold the new unit and sets them to the old one. Normally nothing matches, nothing changes, and the transaction commits cleanly. That explains why the success message still shows. The fix is to build the parameters in the order the statements use them, new unit first. I'll also put a note in the existing comment so nobody later "tidies" them back into old/new order. Renaming placeholders to force name binding would not help, because Jet ignores the names.

The UI side already has tests. I need a helper that fills the single TextBox of an input dialog and presses OK, so I can drive the two prompts. The test saves two spare parts with Measure "EA", runs mnuTablesUoMUpdate_Click, enters "EA" and then "KIT", and reads the first non-empty label from the message box. It should check both the exact confirmation text and that exactly two SparePart rows end up with Measure 'KIT'. Two parts show the update touches every match, not just one.